The level scene the tests load has no tutorial overlay, so the ride test has to build its own UITutorial under the game panel. The level should come with its tutorial overlay the way a real level does, so tests exercise the scene as shipped.

Right now LevelScene builds the bike and rider, the shadow bike, the ride controller, the checkpoints, mine and finish, an ad board, two props and the camera, but no tutorial. RideTests works around this by creating a "tutorial" object by hand, parenting it to UI.instance.game and adding UITutorial. The main scene is also starting to place its unnamed objects itself (toggles, url, tips, upgradeItem), so the level should do the same for its tutorial instead of leaving it to each test.

I'll add a root named "Tutorial" with a UITutorial, using NewRoot like the other objects, and put it before the camera. That way it is activated together with the other roots. Then the ride test can just GameObject.Find("Tutorial"). I'll also update the summary to mention the overlay. Making it a root instead of a child of the game panel is a difference from the test's workaround. I still need to check that UITutorial doesn't depend on its parent, and the ride test should confirm the overlay still works as before.